For a winning trade, the estimated stop should be the exit price mirrored around the entry price: a long from 100 to 102 gives 98, a short from 100 to 98 gives 102. Today it also depends on the entry order's direction and the separately computed price difference. Taking it straight from the trade's own prices keeps it tied to what was recorded.

Right now a losing trade (profit below zero) takes its exit price as the stop. Any other trade branches on trade.Entry.Order.IsLong and subtracts or adds Math.Abs(priceDif) from the entry. That matches the documented examples only if priceDif really has the size of exit minus entry and IsLong really gives the trade's direction. I would rather not rely on both. Mirroring the exit around the entry, entry minus (exit minus entry), gives 98 and 102 for the two examples directly, with no direction branch and no absolute value. It reads as what the comment means, so I am also rewording the comment to say "mirrors its exit around its entry".

The losing branch stays as it is. A breakeven trade, profit exactly zero, still falls into the mirror branch and gets a stop equal to its entry. I should check that the sign of priceDif, which feeds profit and picks the branch, still agrees with exit versus entry. Tests should pin down the long and short winning examples, a losing long and a losing short returning their exit, and the breakeven case.